The saved language choice is not reliably picked up at runtime. The language code reads the DefaultLanguage appSetting in a way that can return a stale or missing value after the config file changes. The choice should always come from the application's own exe configuration file, so a value just written is seen without a restart, and the same holds in the Lansavio helper. Separately, the library should stop depending on the assembly that defines TabControlExtra, while still translating controls inside such tab controls.

Right now GetDefaultLanguage and the matching check in the setter loop over ConfigurationManager.AppSettings to see whether a "DefaultLanguage" key exists. They then index AppSettings and call ToString on the result. That collection is probably loaded once per process and cached. If the exe config is saved through a Configuration object, which is likely how the setter persists the choice, later reads may still see the old value. I want every read to go through ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None). The existence test then iterates AppSettings.Settings.AllKeys, and the value is read from Settings["DefaultLanguage"].Value. That indexer returns null for a missing key, so the existing flag guard still matters. The LanguageList.Contains check stays as it is. The Lansavio helper has the same pattern, so it gets the same treatment. The file must also have a using for System.Configuration, because the calls are no longer fully qualified.

In the control walk, the typeof(TabControlExtra) comparison forces a reference to the assembly that defines that control. Comparing GetType().FullName with "System.Windows.Forms.TabControlExtra" keeps the exact-type match, so subclasses are still excluded as before, and it drops the compile-time dependency. The cost is that a rename would fail silently, which I accept. I'm also adding a static IsMinimal property for a reduced mode that callers can toggle. Where it is consulted still needs a look.

A test should write DefaultLanguage to the exe config and check that GetDefaultLanguage returns it in the same process. A missing key and a value outside LanguageList should both fall through to the existing defaults. Controls inside a TabControlExtra should still be translated.